When the builder saves an answer file that lists own installers, it only reports the file's path. Those installers run on the new PC only if they are already in a fixed folder there. If the user has not asked for them to be staged on the installation media, nothing copies them there, so they silently don't install. The save confirmation should tell the user this and name the folder the installers have to be placed in.

Today the save path in BuilderService clears HasBuilderChanges and rechecks the saved file. It then shows an information dialog whose message is just the path. The renderer now emits, for each own installer, a line that runs it from AutounattendRenderer.InstallersFolder only if the file exists there. So a missing installer is skipped quietly. The image utility fills that folder only when staging is asked for, so an answer file saved without staging leaves the user to copy the installers themselves, and nothing tells them so.

I'll read the current selection and check two things: whether OwnInstaller.From(set) is non-empty, and whether OwnInstaller.StagesApps(set) is false. When both hold, I append a localized Builder_Save_OwnInstallersNotOnMedia line after the path, passing the folder constant so the text and the rendered script stay in step. Otherwise the message is just the path, as now. That resource string still has to be added. A test should pin three cases: no installers gives only the path, installers with staging gives only the path, and installers without staging adds the note with the folder.